Several job tests repeat the same security-tab setup word for word. Each one signs in the seed account, opens the security tab, logs in as alex.security with Safe-Home-1, types the PIN 1234, waits for the confirm step and types 1234 again. The copies have already drifted apart in how they reach the tab bar and how they send the last line. Any change to the PIN flow now means editing every copy. I want one shared way to reach a signed-in security tab, so the tests state their intent and stay consistent.

Right now each security test in this file calls SignIn with the same five lines: "tap SECURITY", the username, the password, "tap SecurityTab.SecurityLoginModel.ValidateUser" and the first "set SecurityTab.SecurityPinModel.Pin 1234". It then casts session.Screen to LocationTabBarControllerViewModel with Assert.IsType to get the SecurityTab. It waits until PinStatus reaches PinViewStatus.ConfirmPin and runs the PIN line again. Other test files do the same with small differences: one uses a plain cast, another uses a TabBar helper, and some use session.Execute where this file uses Run. Only after all of that does each test start on its own business, such as waiting for the dashboard to become active or for two cameras.

I'll put one static helper next to SignIn and Run in the shared test base. It runs exactly this sequence and returns the session, the output writer and the SecurityViewModel, so callers keep their own Until checks on the dashboard. I'm keeping the Assert.IsType form, which fails more clearly than a bare cast. Returning the view model spares each caller from casting the screen again. A helper that takes a seed wouldn't fit, because the tests already wrap the call in their own CloudServices, some with custom seeds, and the helper doesn't touch that.

The base file then needs usings for Lantalia.App.Core.Enums, ViewModels and ViewModels.Security. Every caller in the other test files switches over too, including the one that discards the output. After the switch the tests should behave the same: each still reaches an active dashboard or the expected camera count, and the smart-connection vendor-data seed still flows through.